The show command reports only one object when several share a name. It uses whichever match the lookup happens to return, and the rest cannot be inspected. It also gives no screen position, so there is no way to know where to click an object. Show should list every object with that name. For any object that has a collider, it should also print its on-screen coordinates.

Today `Show(string name)` calls `Host.Find(name)`, takes the single result, and builds one line from it: active state, position, renderer, image and text. Duplicate names are common, for example with repeated buttons or cards. Those duplicates are silently hidden, and the line carries the requested name rather than the object's own name. I'll split the method in two. The string overload asks the host for every match, returns "name: none" when the list is empty, and otherwise joins one line per object with `Environment.NewLine`. A new `Show(GameObject)` builds each line and uses `go.name`. That overload is also what `Select` calls. I'm not changing the renderer, image and text parts.

For clicking, I'll add a screen coordinate from a host helper that returns a nullable `Vector3`. I print it only when that value exists and the object has a `Collider`, because only objects with colliders can be hit by a click. The numbers are formatted "F0" with the invariant culture, which matches the input parsing. `Host.FindAll` and `Host.ScreenPoint` don't exist yet and need to be written in the host, and this file now needs `System.Collections.Generic` for the `List<GameObject>` it declares. Tests should cover three cases: two objects with the same name give two lines, a missing name gives "none", and the screen field appears only on objects with colliders.